When the driver is given a name but the slot menu is already full, it still tries to create a slot, even though that menu has no Create entry. Likewise, when the game refuses the entered name, the driver still reports that the game menu is up, which hides the game's own messages. It should stop quietly in the first case, and in the second it should report success only when the game menu really appears.

Right now Main waits for the menus, logs the slot labels from Scenes.SlotLabels(), and returns only when no arguments are given. With a name argument it always goes on to fill TextInput_Name and click createSlotButton, even when every slot is taken and no Create label is listed. After the click it calls RunUntil with a 30-second budget and then logs "Game menu is up for" plus currentGameBlock.slotName unconditionally. If the game rejects the name, RunUntil simply runs out, and the log then claims a menu that isn't there. It may also dereference a currentGameBlock that probably isn't set.

I'll keep the labels in a List<string> so I can both log them and check them for "Create". I'll return early when there are no arguments or when that entry is missing. I'll also lift the wait condition into a Func<bool>, menuUp, so the same check that drives RunUntil can be asked again afterwards. The success line is logged only if menuUp() holds, and otherwise the game's own refusal messages stay the last output. That seems better than having RunUntil return a result, since the same condition decides both. A test should cover three cases: a full slot menu with a name argument, which must not click create; a refused name, which must not log the success line; and a normal name, which must still log it.